Watering costs nothing today. The level's water stock is never checked or reduced when an object is watered, so a player can water with an empty stock. Because of that, a water shortfall never shows on the "Not enough resources" banner. Tulips are also counted wrongly. A water plant only comes alive one delivery after its water is already complete. The water goal counts plants that are not fully watered and ignores those that are. Watering should be paid from the level's water stock and refused when the stock is short, with the missing amount shown beside the banner. A tulip should count for the water goal only once it is fully watered.

Right now `canAffordActionSpecial` checks mana, TNT and oxygen, and TNT and oxygen are also checked against the demolition and diver stands. Water is never looked at. `pay` goes over the special costs from `SpecialResourceType.Coin` onward. The doc comment says water is brought by the workers and time is charged at the end of the work, so neither is taken there. The result is that the water stock never changes and never blocks a watering. On the delivery side, the branch that adds to `m_HasWater` and the `makeAlive` branch are an if/else. So the delivery that fills the plant does not bring it alive, and it takes one more click. `Plant.CheckGoals` then returns early for a water plant whose remaining water is zero. That is the opposite of what the water goal needs.

The fix is to treat water as a paid cost. In `pay`, I start the loop at `SpecialResourceType.Water` and skip `Time` explicitly. Time still has to be charged when the work ends, and the explicit skip states that better than a start index that depends on where Coin falls in the enum. Refunds go through the same method with sign +1, so returned costs now give water back too. In `canAffordActionSpecial` I compute a `noWater` flag. When no TNT or oxygen problem was found first, a water or mana shortfall sets `NoAll`, the existing "Not enough resources" banner. I don't need a new subtitle type. TNT and oxygen keep their priority, because a water shortfall sets `problem` only when it is still `None`. The banner shows amounts only for `NoAll` when water is the cause. A pure mana shortfall stays without amounts, as it behaves now.

The delivery logic turns into two independent steps. First I add the water. Then, if `getRemainingWaterCost()` is zero, I call `makeAlive` in the same call, so the final delivery completes the plant. In `Plant.CheckGoals` the condition flips: a water plant is skipped while water remains and counted once it is full. The stale comment about the subclass counting each delivery goes.

Other places have to follow. `IngameSubtitles` needs an eighth resource frame for water before TNT and oxygen, with its own sprite frame. Its amount is computed from the object's water special cost and the current stock. TNT and oxygen each move one slot to the right, so the stands test that reads the TNT amount must look at the next index. Level data probably needs to be checked so that levels with watering goals, such as b04, still give enough water now that watering draws on the stock. The test data expectation for b04's water mana has to match that data. The old play-through tulip test on b04 assumed free watering, so it should be replaced.

A new test should grow a tulip and see the grow goal count it. It should then water it step by step. The water goal must stay at zero until the last needed delivery, then count, and the sprite must reach its final frame on that delivery. The stock must drop by what was spent. Watering a second tulip with too little left must show "Not enough resources", with the water shortfall in the water frame.